The trodal-group setup loop reads the header for each group's first wire into a variable called `header2`. The name says nothing about what it holds. It should say it is the first wire's spike channel header, so readers can see where the pre-threshold and wave point counts come from.

In the loop over `TrodeArray`, each group takes `spikeHeaderArray[i * Trodalness]`, the header of the group's first wire. It passes `NumPointsPreThreshold` and `NumPointsWaves` from that header into the `TrodalGroup` constructor. The local `header2` hides this, and the numeral suggests there is a sibling `header1` that I can't find here. I'm renaming it to `firstWireHeader`. This matches the other renames in this cleanup pass, such as `reclassified`, `highByte` and `response`, which replace numbered or vague locals. The indexing and the constructor arguments stay exactly as they are.

Behaviour does not change. One existing oddity stays: the header is read from `spikeHeaderArray` before the later `spikeHeaderArray != null` check. I'm not touching that ordering here, though it probably deserves a separate look. No new test is needed beyond confirming the build and that the existing tests for group construction still pass.